The IFC code no longer compiles against the current host API. The stream's version-block reader now returns its two version values through out parameters instead of ref. The two call sites that read stored blocks need to build again and read saved data as they did before.

In both places where this file reads a persisted block, mcStream.ReadVersionBlockStart is called with blockTableVersion and blockTableRecVersion passed by ref. The signature has probably changed to out, because other code built against the same API is being moved the same way: GetRawData and ReadVersionBlockStart now take out, and GetSplitCurves goes from out to ref. A ref argument does not match an out parameter, so the calls no longer compile. The fix is to pass both variables with out. Wrapping the call or keeping a ref overload would only add friction. The rest of each read sequence and its false-on-failure return stays as it is.

In the second method the shorts are still set to 0 before the call. That is harmless, but out no longer needs it. In the first method the declarations are not visible at the call, so I still need to check that they exist and that nothing relies on the values they held before the call. Out always overwrites them. The code does not check the values it reads. A good test is a round trip: write a block, then read it back through both methods.